The interop property setters and SetStateMachine wrappers in the PlayFab API classes wrap every object argument to IL2CPP.Il2CppObjectBaseToPtr in a double cast through object and then Il2CppObjectBase, sometimes with the fully qualified type name. This clutters already long lines. Worse, it switches off the compiler's type check: a wrongly typed value would still compile and only fail at runtime. The calls should pass their arguments directly and keep the same behaviour, so that mismatches are caught when building. This applies across all the affected PlayFab partial classes.

Each reference-field setter in the nested async state-machine types gets the native pointer of the object with Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from il2cpp_field_get_offset and stores the new value through il2cpp_gc_wbarrier_set_field. The value is turned into a native pointer by Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The SetStateMachine wrappers do the same with stateMachine before putting it in a one-slot stackalloc argument array for il2cpp_runtime_invoke. Some of the comments beside these calls say a null value is passed on as a zero pointer.

The trouble is the cast through object. An upcast from a type that already derives from Il2CppObjectBase needs no cast. Routing it through object first turns a checked conversion into an unchecked downcast. If a field's declared type did not derive from Il2CppObjectBase, the code would still compile and would throw InvalidCastException at runtime, inside a setter. That defeats the point of having typed wrappers. The casts also make lines that are already very long harder to read. The pattern repeats across the customData, request, __4__this and extraHeaders setters and the stateMachine arguments.

I mean to pass value and stateMachine straight to Il2CppObjectBaseToPtr and let the implicit reference conversion do the work. I could keep a single plain cast to Il2CppObjectBase, which would also be checked at compile time. But it adds nothing when the conversion is implicit. The fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase spelling used in some sibling files is even noisier. Using `as` would be wrong, because it would quietly turn a type mismatch into a null store. Nothing else on these lines changes. That covers the write barrier call, the offset arithmetic, the stackalloc array and the unboxing of this for the invoke.

The edge case that needs a look is the declared type of each argument. For the field setters it is probably a generated interop class such as a request type, a header dictionary or the owning API instance, all deriving from Il2CppObjectBase. stateMachine is typed as an IAsyncStateMachine. This only compiles without a cast if that interface type is represented as an interop class derived from Il2CppObjectBase. I expect it is, given the method name mentions IAsyncStateMachine as an interop parameter, but the build has to confirm it. If any site fails to compile, the direct call has exposed a real mismatch that the old cast was hiding, and it needs a separate fix. Null behaviour should not change. A null reference converts implicitly just as it cast before, so Il2CppObjectBaseToPtr still receives null and yields zero.

The same cleanup has to be made in the other PlayFab partial files that carry this pattern. That includes the PlayFabClientInstanceAPI variants with short and fully qualified casts and the namespace PlayFab file with the container-build state machines. I also need to search the rest of the project for remaining (Il2CppObjectBase)(object) occurrences, so the convention is applied consistently rather than only in the files I happen to open.

A test should pin down that behaviour is unchanged. Setting each reference property to a live interop object should store that object's native pointer, and reading it back should return the same object. Setting it to null should store zero and read back as null. Calling SetStateMachine with both a real state machine and null should pass the matching pointer through without raising a managed exception. The strongest check is simply that the whole project builds with every cast removed.